When I add a new allocation to a document line, anything I change in the allocation detail dialog, such as origin location, lot, packaging or quantities, is lost once I confirm. The added allocation should reflect what I entered in the dialog, not the defaults it opened with.

Right now the add path builds a documentLineAllocation model and passes its GetEntity() to ShowDocumentLineAllocationDetailDialog. It then checks that the dialog returned a non-null result, but it adds the original model to documentLine.DocumentLineAllocations, so the returned entity is only used as a confirmation signal. The existing comment even notes that dialog edits are not carried over. Since GetEntity() probably hands the dialog a separate entity, edits made there never reach the model that gets added. The fix is to wrap the returned entity in a new DocumentLineAllocationModel and add that. I prefer this to copying fields back onto the original model, because copying is easy to leave incomplete as fields change.

RecalculateQuantity still runs after the add, so the line quantity should come from the dialog's values. Cancelling still adds nothing. The dialog's lot and packaging matching changes alongside this, so the returned entity holds items from its own lists. A test should open the dialog for a new allocation, change the quantity and lot, confirm, and check that the line's new allocation and the recalculated quantity match those edits.